In the scripted UI driver, "click" only works for buttons whose label is a single word. A label with spaces, like "Start Game", gets cut at the first space. The extra words can also be read as a repeat count, which breaks. After a click, what the button opened is often not drawn yet when the next script line checks the screen. Clicks should accept whole multi-word labels and leave the result on screen.

Right now each script line is split on spaces into w. For click, the button name is w[1]. Before the switch, n is parsed from w[2] whenever there are more than two words. So "click Start Game" first tries int.Parse on "Game", which throws before it ever looks for a button named "Start". I'll take the name from the trimmed line after the "click " prefix (Substring(6), since "click " is six characters) and trim it. I'll use that for both the Drawn lookup and the "no button" message, and skip computing n for click. Joining w[1..] back together would squeeze repeated spaces inside the label, so slicing the raw line is more faithful.

The second problem is that Run(1) only covers the frame where the click lands. A panel or menu it opens gets drawn on the following frame, so I'll run two frames. A test should click a multi-word button and then check that the newly opened element is immediately present in EngineHost.Drawn. Other commands should keep parsing their count as before.